Downloading submissions into a new sheet misbehaves in two ways. The sheet can end up named differently from the name the dialog checks when it asks whether an existing sheet should be overwritten, so the question can be skipped or asked about the wrong sheet. Also, pressing the button again to cancel a running download does nothing. Both download options should use one consistent sheet name, and cancelling should stop the download.

In both the automatic and the map download branches, the worksheet name is built inline by cutting the form name to 31 characters, since Excel limits sheet names to that length. The check further up that looks for an existing sheet probably builds its name with CreateValidWorksheetName, which likely does more than truncate, such as dealing with characters Excel will not accept in a sheet name. When the two rules disagree, the overwrite question is asked about one name and the sheet is created under another. I will have both branches call CreateValidWorksheetName so there is one rule, rather than fixing the inline truncation again in two places. Separately, the CancelAction is built with an empty initializer, so it never gets this.Cancellation, and a second click cannot reach the token. I will pass the fresh source in as CancelTokenSource.

The request's DisplayDateRange also needs to be filled from the seconds range so the Start Date and End Date columns are not empty. A test should drive the dialog from the ribbon. It should check that the overwrite question appears when a sheet with the derived name already exists, and that cancelling stops the download.